In the tools XML, a ContextMenu element must name a Control today, because each context menu gets attached to a window or pane. Some panes, such as the plot pane, show their own popup menu and only need to fetch it from the tool manager by Id. At present there is no way to declare a context menu like that. A ContextMenu with an Id and no Control should define the items of that popup tool, so the pane can get it and show it itself.

Today InitializeTools walks the MenuStrip, ToolStrip and ContextMenu elements, reads the Control attribute, and looks it up in the controls dictionary. A ContextMenu that names no control is treated like any other strip, so the lookup of an empty name fails. What I need is a ContextMenu with only an Id. It should fill the drop-down of the popup tool with that Id, and the plot pane fetches that tool through GetTool and shows it on its own. The plot pane getting the ToolbarsManager in the form fits this.

I handle that case before the control lookup. I find the definition in m_definitions and throw an XmlException "Unknown tool" if the Id is missing. Then I create the item through CreateItem and fill its DropDownItems with AddItems. The item could be left unparented, but the menu of a ToolStripDropDownItem that has no owner hangs Mono's message loop. So I put the item in a ContextMenuStrip that is never shown or attached to anything, and keep that strip in m_strips so it is tracked like the others, presumably for disposal and state updates. I cast to ToolStripDropDownItem; if the Id names a tool that isn't a popup, the cast throws, which is probably fine for bad config. The class doc comment also needs an example of this form.

Tests should pin down that GetTool for such an Id returns an item whose DropDownItems hold the declared items. They should also check that an unknown Id raises XmlException, and that the plot pane's popup works under Mono without hanging.